This form's code-behind has collected clutter that makes it harder to read and maintain. It has using directives for namespaces it never touches, locals in the drawing routine that are created and never read (one is a Pen that is never disposed), a folder path computed and thrown away, and a list allocated only to be replaced. It also calls ToString on values that are already strings and writes out fully qualified Regex calls. I want the file tidied so the real logic stands out, with exactly the same behaviour and no new compiler warnings.

The file currently imports System.ComponentModel, System.Reflection.Emit, System.Runtime.InteropServices.ComTypes and System.Runtime.ConstrainedExecution, and I can find nothing in this file that uses them. The last three look especially out of place in a WinForms label generator. Reflection.Emit also brings in its own Label type, which could clash with the Forms Label if anyone writes it unqualified. Before I drop ComponentModel I want to confirm that nothing here relies on its attributes or on IContainer. The designer half of the form has its own using list, so I expect that to be fine.

In DrawAll the method opens by building srectf and drectf from newWidth and newHeight. It then derives the scale factors fx and fy from them, which always come out as 1, and creates a black Pen p and a Rectangle rec. None of these values reach any drawing call, so they are dead. The Pen is the one that matters, because it is a GDI object allocated on every paint and never disposed. Deleting it is better than wrapping it in a using block, because it has no purpose at all. Rendering starts from the StringFormat setup and does not depend on any of these locals, so the output should not change.

The other leftovers are of the same kind. In the file-open handler, folderName is computed from openFileDialog1.FileName and never used. The barcode lookup allocates a new List<string> and overwrites it on the very next line with File.ReadAllLines(...).ToList(), so I will just initialise it from the file. The two varza parsing handlers declare a NumberStyles local only to pass NumberStyles.Number, so I will pass the constant directly. They also spell out System.Text.RegularExpressions.Regex across two lines, even though that namespace is already imported, so plain Regex.IsMatch with the same patterns is enough. skaiciuotiKvadratiniusMetrus and skaiciuotiKubiniusMetrus seed a double with 0f, which widens to the same zero, so 0 reads more honestly.

Every catch block shows or logs exc.Message.ToString(), and Message is already a string. There are three calls to dydisComboBox.FindStringExact(this.dydis.ToString()). FindStringExact takes a string, so this only holds if dydis is declared as a string. I will confirm that declaration before dropping the ToString there. If it were anything else, the compiler would reject the change rather than silently alter a lookup.

I am deliberately keeping this to pure cleanup. The two varza handlers share an identical culture-detection block, and it is tempting to pull that into a helper. However, one parses userinput and the other parses varzaRtBox.Text directly, and I would rather not merge or restructure logic under a "no behaviour change" banner. The same goes for ignoring the TryParse result. That deserves its own look, not a side edit here.

A test should show that nothing moved. The project should build cleanly with no new warnings. The preview should still render the same. The resistance box should still parse "1.5" and "1,5" to the same value. Opening a file should still select the matching size entry. The square- and cubic-metre figures, with the milled checkbox on and off, should match the values produced today.